Some front ends call BeginArgs even when the application is to a known function or a primitive, not only to a function value. The IL emitter mishandles this case. An expression like `add (iadd 40 1) 1` should compile and evaluate to 42. A test should cover it.

In CtxtApp.BegArgs, the code always assumes the function value sits on the stack. It parks that value in a fresh "func" local, reloads it with LdFuncArg, and overwrites m_func. For a known function, BegCtxt has already loaded it and set m_func. Calling BegArgs again then stores whatever is on top of the stack as if it were the function, which corrupts the call. The simplest fix is to return early when m_func is already set. Requiring front ends to skip BeginArgs would push emitter details into every caller. Primitive applications (BeginApp with 0) probably take a different context path, but the test should exercise them too.

While tracing field stores, I also see that FieldVar.StVal pushes the record after the value. Stfld needs the record below the value, so I park the value in a local first. In BoxConstructor, value types that are not primitive also need boxing and Unbox_Any instead of Castclass. The test nests a primitive iadd application, with BeginArgs, inside a call to a fixed add, and checks that the printed result is "42".